The object pool only works with asset paths: every pooled instance is created by loading a prefab through the application's AssetManager by path. Callers that already hold a prefab GameObject, such as one referenced from a scene or built at runtime, cannot pre-warm or allocate from the pool without a resource path for it. We want the pool to accept a prefab reference directly for pre-filling and allocation, pooled separately from path-based entries. Removing such a prefab should release it the same way removing a path does, so the pool does not keep it alive.

Today every entry in the pool is keyed by a string path. AddToPool(path, count) creates instances through Create(path), which asks GameApplication.Instance.AssetManager for the prefab by that path. Allocate(path) reuses a free instance or builds a new one. _pathOf maps each instance back to its path so RemoveFromPool(GameObject) can clean it up. Nothing in this flow can take a GameObject that has no resource path, so a caller holding only a prefab reference has no way in.

I would rather not build a second, parallel set of free lists for prefabs. Instead I give each prefab a synthetic string key and feed it through the existing path machinery. PrefabKey looks the prefab up in _prefabKeys, and on first sight it makes a key of the form "prefab:" + counter + ":" + name and records the reverse mapping in _prefabs. The counter keeps two prefabs that share a name from colliding. The "prefab:" prefix probably keeps these keys apart from real asset paths, but that is worth checking. Create then has to look in _prefabs before it falls back to AssetManager, so the synthetic keys never reach asset loading. AddToPool(GameObject, int) and Allocate(GameObject) just turn the prefab into its key and delegate to the path overloads.

Removal is the awkward part. RemoveFromPool(GameObject) already takes instances. If the argument is a registered prefab, I route it to RemoveFromPool(key) and then drop both dictionary entries, so the pool no longer holds the prefab. The prefab check has to come before the _pathOf lookup. A test should pin down several things. Two prefabs with the same name get separate pools. Allocate(prefab) on an empty pool creates a new instance from that prefab without touching AssetManager. Removing the prefab clears its pool and its mappings. Registering the same prefab again afterwards gets a new key and still works.